Project store and customer items cannot record whether their data was made by the product or is the user's own. Once a project is saved and reopened, that distinction is lost. The item's saved metadata should keep this and restore it on load.

Today the item metadata loader reads Comments, MainLayer, MainLayerName and the Parameters element from the item XML root. The writer emits Category and TypeName as attributes and the rest as child elements. Nothing records where the data came from. The store and customer items need a true/false value for this, which they will expose through their Metadata, so the metadata object has to persist it.

I'll store it as a root attribute, InternalData, and write it only when it is true. Files that lack the attribute then read as false, so existing item files keep their meaning, and the common case adds no noise. On read, I compare the attribute's string to "true". A missing attribute casts to null and yields false, and so does any other value. That mirrors how the BDS reader handles Ascend. A test should round-trip both values and load an older file without the attribute.